When a bank or payroll report is run with only the second grouping level selected and the first left blank, the report does not group by that second field. The field path is looked up from the first group code alone, so an empty first group gives no usable path. The report should fall back to the second group field, in both the detail query and the count query.

Both report methods first map a "COMPANY" value in GroupBy1 to "COM". They then compute gbpath by passing GroupBy1 through MiscDAL.RemoveAllKeyValue and EmpServDAL.GetFieldNamebyCode. The first is the detail select over BANKTRX, which sums TRAN_AMT when ReportName is "Payroll". The second is the count query. If the user sets only the second grouping, GroupBy1 is an empty string and the lookup gets nothing meaningful. So the grouping path is probably empty and the report ignores the selected group. My fix is to choose the code before the lookup: use GroupBy1 when it is not empty, otherwise use GroupBy2 with Trim(). I trim because GroupBy2 probably arrives padded. I keep the fix at the point where the code is chosen instead of changing GetFieldNamebyCode, because that helper is probably shared.

The "COMPANY" to "COM" mapping runs only on GroupBy1, so a GroupBy2 of "COMPANY" is not mapped. That still needs a look. GroupBy2 could also be null, and Trim() would then throw. Whether callers always set it to a string also needs checking. Both queries must get the identical change so their counts and details agree. A test should cover three cases: GroupBy1 empty with GroupBy2 set, GroupBy1 set, and GroupBy2 padded with spaces.